The soil-sample menu entry for assigning samples opens the soil analysis window in capture mode, exactly like the sample-entry item. Users who choose "assign" cannot assign samples there. That menu item should open the same window in assign mode instead.

In the submenu dispatcher, the BuProben branch builds a vmBodenuntersuchung for the current year and shows it with Zeigen under the title "Bodenuntersuchung". It then sets VerwaltungsModus to BodenprobenModus.Erfassen every time. BuZuordnen probably falls through into this same branch, since a separate window for assigning would only repeat the code. If so, the assign entry ends up in capture mode because nothing checks which event arrived. I still need to confirm that BuZuordnen really reaches this case.

The smallest fix is to pick the mode from the event e in that one assignment: Zuordnen for BuZuordnen, Erfassen for anything else. That keeps the shared construction, title and year handling in one place, where a separate case would copy them. The mode is still set after Zeigen, as it is today. I should check that vmBodenuntersuchung reacts to a change of VerwaltungsModus after the window is shown. A test should check that BuZuordnen gives Zuordnen and BuProben still gives Erfassen.